The end-of-level screen accepts button presses while its intro is still playing. The lines slide in and the medal and stamp shrink down, but a player can skip or trigger actions mid-animation. Input should stay blocked until the stamp has landed, every time the screen opens.

Right now `Enable` turns `_items[2]` off, calls the base, and then sets `_bDisableInput` to false. It also resets `_animTime` and sets `_animState` to `AnimState.Time`. So the intro replays on each opening, but the list answers input from the first frame, and a press during the slide-in or the stamp shrink goes straight through. The simplest fix is to set the flag to true in `Enable`, next to the other intro resets. I prefer that to guarding each button handler, because the menu base probably already honours `_bDisableInput`.

Setting the flag alone would leave the screen dead for good. The animation update that sees the stamp finish needs a look, and probably needs to clear `_bDisableInput` at that point. I'll update the doc comment to say input is blocked. The end-level test should wait for `_listEndLevel` to be enabled and then assert that `_bDisableInput` eventually goes false, so the buttons are shown to respond once the intro ends.